Today, asking for the type of a set of cards that form no valid combination, such as two unrelated singles or a whole hand, throws an "Invalid combination" error. It should instead return nil, and such cards should simply fail to beat anything. Then callers comparing arbitrary card sets don't crash.

Right now `_type` looks up the candidate types for the card count and keeps the strongest one whose `OfTypeVar` search finds the cards exactly once. If none matches, it builds an ex-info "Invalid combination" carrying the cards and throws it. No cards and a hidden card already yield no type, so throwing is the odd case out. A comparison like `beats` on a six-card hand against a single card blows up instead of answering false. I'll drop the throw and let `found` stay null, then update the doc comment to say a non-combination has nil as its type. The comment will also say that no rule counts nil as beating anything. I still need to check that the beating rules really treat a nil type as a loss rather than erroring further down.

In the tests, the `combi-name` assertion for "s3 h4" changes from expecting an exception to expecting null. I'll also add a check that the six cards "s3 h4 h5 h7 d9 ha" do not beat "d3". That pins down both the nil result and the no-beat behaviour. The existing valid-name and beats assertions should pass unchanged.